On the bill generation screen, switching the report type can leave fields such as destination, order date, dispatch-through and payment terms hidden when the newly chosen format should show them. Separately, after an item is added by barcode to an empty grid, the barcode box keeps the old code instead of clearing for the next scan.

The handler that runs when the report type changes starts by hiding pnlEstAndGSt and then branches on cbReportType.Text, such as "TRANSPORT FORMAT" or "TRANSPORT FORMAT2". Each branch probably hides the labels and inputs it doesn't use. Nothing ever sets them visible again, so once one format hides lblDestination/txtDestination, lblOrderDate/dtpOrderDate, lblDispatch/txtDispatchThrough or lblPaymentTerms/txtPaymentTerms, they stay hidden for every later format. The simplest fix is to reset those eight controls to visible at the top, next to the existing pnlEstAndGSt reset, and let each branch hide its own. Adding explicit show calls to every branch would be more code and easier to get wrong. I still need to check that the branches do hide what they mean to.

In the barcode path, when dataGridViewBillGeneration has at most one row, the item is added with Rows.Add, but txtbarcode is not cleared. I'll clear it right after the add. The else path needs a look to see if it already clears. Tests should switch from a format that hides fields to one that doesn't and check that the fields reappear, and scan into an empty grid and check the barcode box is empty afterwards.